The visitor tests are harder to read than they need to be. The check that a TIFF is not offered by the photo picker gets its file name by building a real PNG with Photo(80, 40) and then swapping the extension. That PNG is never used, and it hides what the test means. The comma-locale test spells out System.Globalization in full on every CultureInfo use. The tools test works out the same .tif path twice. I want these tests simpler and easier to follow, with each one still checking exactly what it checks now.

In the visitor test, the TIFF case calls Photo(80, 40) only to get a path, then swaps the extension to ".tif" and writes "II*" into that file. Photo probably writes a real image to disk, so the test makes a PNG that it never uses. A reader could also think that image matters to the check. The check only needs some file with a .tif extension and junk content, because the picker filter should hide it and selectMesh should stay inactive. So I'll write the file straight to a fixed name, "spaceman.tif", under Path.GetTempPath(). Reusing Photo with a different size or name would keep the same hidden side effect, so I'm not doing that. A fixed temp name can be left over from an earlier run, but File.WriteAllText overwrites it, so that does no harm. I should still look at whether Photo or the server code expects anything about where the selected file lives. The PhotoButton flow takes the path as its first Run argument, so any temp location should do.

The comma-decimal test qualifies System.Globalization.CultureInfo in full five times. I'll add a using for System.Globalization and shorten those uses. It is the same CultureInfo type either way. The try/finally still puts the old CurrentCulture back, so the comma locale can't leak into later tests.

The TIFF case in ToolsTests has the same clutter. It calls Path.ChangeExtension(photo, ".tif") once for File.Move and again for Run. I'll keep it in a local tif variable, just as the visitor test now does. The assertions don't change: "selectMesh active=False" in the visitor test and "tex = null" in the tools test. That way the checks that TIFFs are filtered out stay exactly the same.